The first-load tutorial check compares the current game mode against a bare 0, so a reader cannot tell which mode triggers the tutorial. Game-mode checks should refer to modes by name rather than raw numbers, with tutorial behaviour staying exactly the same.

Today the first load reads PlayerSaveInst.level. It sends the player to level -1 once when three things hold: the "ShowLearnTips" pref is 1, Unlock.Cmode is 0, and the "FirstTime" key is absent. It then sets "FirstTime" so this does not repeat. The literal 0 means normal mode, but nothing at this site says so; the comment only repeats "the mode is 0". The same mode numbers are being given names across the project, so this comparison should use the normal-mode name to match. I am not restructuring the tutorial logic.

Some other call sites cast the named value to int before comparing with Cmode, while others compare with it directly. This one compares directly, so I still need to confirm the declared type of Cmode here and that the normal-mode name resolves to 0. Otherwise the condition silently changes. Several names are in play at other sites (Normal, High, Hard, Endless, empty), so I probably also want to check that each maps to the number it replaces. A test should pin down that, in normal mode with ShowLearnTips set to 1 and no FirstTime key, the first load goes to level -1 exactly once, and that any other mode skips the redirect.